The main form's partial class files carry many fields and form-reference properties that nothing uses, some of them repeated across files, such as the socket layer, ClientId and the mutual fund window references. Remove this dead state so the class is easier to read and maintain, without changing behaviour.

The Variables region in this part of the class declares a private clsSocketLayer mobjSocketLayer, a public ClientId string, and public auto-properties for mutual fund windows, from gobjfrmMKTWatch and gobjfrmOrderEntryMF through the SIP/SWP, switch and STP query and book forms. Other parts of the same form class declare their own socket layer, broadcast and ClientId fields, plus more gobjfrm… properties. This leaves it unclear which declaration, if any, is live. I plan to delete them all here and leave the region empty, not try to merge them into one shared place, because keeping a single copy of state nothing reads adds no value.

Before deleting, I need to search the whole solution for every name. The public properties could be set or read by other forms through the MDI parent, and ClientId could be written from outside. Any name that still has a real reference must stay, or be moved to one declaration. A clean build with no missing-member errors is the main check. After that, the mutual fund windows should still open and close from the menus as before.